Several local variables that hold registry IDs in the item and building registration code have names that don't match what they describe or that break the naming style used elsewhere. The blood vine registration stores its ID in a variable named for "viscera vine". Other IDs are abbreviated ("carmineMPId", "bloodstId") or use an underscore ("claw_nestId"). This makes the registration code harder to read and search. Each of these ID variables should be named clearly and consistently in camelCase after the thing it registers. The registered ID strings and runtime behaviour must stay exactly as they are.

Each registration block follows the same pattern. It declares a local string holding the ID, then passes that local to CUCoreLib.Registries.ItemRegistry.Register or BuildingEntityRegistry.Register along with a definition object. Four of these locals have poor names. carmineMPId is an abbreviation of "carmine material pouch". bloodstId truncates "bloodstone plant". claw_nestId mixes snake_case into otherwise camelCase code. visceraVineId is actively misleading, because the string it holds is "bloodvine" and the entity's Name is "Blood Vine". That one probably reflects an earlier working name. Anyone searching for the blood vine registration would not find it under that variable.

The fix is to rename each local to match its ID string and display name. That gives carmineMaterialPouchId, bloodstonePlantId, clawNestId and bloodvineId, consistent with names like the one used for the infinite steak. I'm not touching the string literals themselves ("carminematerialpouch", "bloodstoneplant", "clawnest", "bloodvine"). Those are the keys the registries and any save data or lookups depend on, and changing them would be a behavioural change rather than a cleanup. I also considered pulling all IDs into shared constants. That would be a bigger restructuring than this readability fix calls for, so I'm keeping the local-variable pattern the file already uses.

Each variable is a method-local used only in its declaration and the immediately following Register call. So each rename touches exactly two spots per block, and nothing outside the method can reference them. I still need to check that no later line in each method uses the old names, for example a second use of the ID when wiring up sprites or loot. If one does, it has to be renamed too or the build breaks. The new names must also not collide with other locals in the same scope.

No behaviour changes, so there is nothing new to test. The compiler will confirm that every reference was updated. A quick check that the four entities still register and appear in game under the same IDs is enough to pin it down.